Loading a quasi-static results file goes wrong in three ways. If the "StaticF" token is missing, every corrected value becomes NaN. On machines whose locale uses a comma decimal separator, values such as "0.1N" and the geometry factor fail to parse or come out wrong, so results depend on the user's regional settings. The reader and file stream are also left open when there are no data points left to read, or when an exception is thrown during setup or reading. That keeps the file locked. Loading should give the same numbers on every machine and always release the file.

Right now the loader starts staticF at double.NaN and only overwrites it when it finds a "StaticF" token in the space-separated settings and TryParse runs. If the token is absent, staticF stays NaN. The existing comment already admits that a NaN turns every corrected value below into NaN. If TryParse runs and fails, it writes 0 anyway. So the value after a failure depends on which path failed, and one of those paths wrecks the whole dataset.

The cleaner meaning is that a missing or unreadable preload means no preload correction. I'll initialise staticF to 0.0 so both failure paths end up in the same place, and reword the comment to match. I considered making a missing token an error. But a failed TryParse already falls back to 0, and a file without a static force reads more naturally as "none applied" than as corrupt.

Both TryParse calls, for staticF and for geomFactor taken from geomFactorValues[4], use the current culture. Under a German or French locale "0.1" either fails or parses to something different. The files are written with '.' decimals, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each and add the System.Globalization using. Float keeps exponent notation working, which matters because the geometry factor is scaled by 1e6 and could well appear in exponent form.

The resource handling is the other real bug. reader.Close() and fs.Close() sit inside the `if (fInfo.NumOfDataPoints > numberOfRows)` block. So when that condition is false the stream is never closed. If SetVariables, the seek to BinaryDataPosition, or ReadQSDataEx throws, it is leaked as well. I'll wrap SetVariables, the repositioning and the conditional read in a try and close both in a finally. The comment then changes to say they close once reading ends. A using block would also work, but reader and fs are created earlier in the method and kept separately. A try/finally around this section changes less of the surrounding structure. Closing a BinaryReader also closes its underlying stream, and calling Close again on fs is harmless.

Tests should cover these cases. A file with no StaticF token should produce finite corrected values equal to the uncorrected-with-zero-preload case. "StaticF 0.1N" should parse to 0.1 with the thread culture set to de-DE, and the geometry factor should parse the same way. A file whose NumOfDataPoints does not exceed the initial row count should leave the file openable for exclusive write afterwards. A reader that throws mid-read should also leave the file unlocked. I should still check whether ReadQSDataEx itself closes the reader anywhere, in case a double close matters there.